The project's source files carry many using directives that nothing references, including several in this file. This adds compiler and IDE noise, hides each file's real dependencies, and makes namespace refactors harder. The unused imports should go, with the build and behavior left unchanged.

This file currently imports AldeLin.Actions, AldeLin.Model.Login, AldeLin.NavXmlService, AldeLin.Utils.Exceptions, AldeLin.Utils.Helpers and AldeLin.Utils.HttpConnection. I believe no type from them is used here, so they are probably leftovers from code that was moved out. The remaining imports, such as AldeLin.Utils.Modal, AldeLin.WebService.Caller and AldeLin.WebService.Exceptions, stay. I am dropping only the six dead ones, not reshuffling the file's ordering. The same cleanup runs across many other files in one pass.

The edge case is an extension method or attribute that resolves only through one of these namespaces. Dropping that namespace makes the call fail to compile rather than fall back quietly, so a clean build is the real check. Ambiguities can also shift when imports change. That is likely why some other files gain a namespace or alias instead. No unit test applies. A full build of every platform target, with no new errors or warnings, should pin it down.